Two faults in the asset loader. Asking it to load an asset the bundle does not contain never gets an answer: the callback is not called and nothing is logged, so callers wait forever. Unloading a loaded asset also leaves it cached, so a later load hands back the stale object instead of loading it again. Both need fixing and covering with a test.

When the loader finds no asset of the requested name, there is no branch for the missing case, so nothing is done. The caller's callback never runs, so anything waiting on it hangs silently. I will log an error that carries the asset name and call the callback with null and the original args, so callers can handle the missing asset. In UnLoadAsset, the cache `_ht` is checked and cleared using the asset object as the key. The cache is probably keyed by asset name, since the load path looks assets up by name, so that check never matches and the entry stays. Keying the check and the removal by `asset.name` fixes it.

The test loads "Ghost" and unloads it. It then loads Ghost again and asserts that the callback has not fired yet, because a cached asset would come back at once, and that it does arrive after running the engine. Finally it loads "Nothing" and expects a null result, with "Nothing" in the logged errors.